The VR toggle is filed under the "more" menu, but it belongs with the top-bar camera controls. The test scene lists that group each button by name, so `vrButton` has to move from the more-menu group to the top-bar group. Otherwise tests that look up or tap it go to the wrong place.

The `Scenes` helper keeps static string arrays that say which named UI objects belong to which group. `TopBar` holds showHideButton, previewButton, photoButton, recordButton, sizeModeButton, simulatorButton, lineNumButton and the status images and texts. `MoreMenu` holds revButton, vrButton, noHeadButton, gyroscopeButton, voiceButton, drawingButton and returnButton. Since vrButton is in `MoreMenu`, anything built or checked from these arrays treats it as a more-menu item. That is wrong once the button sits on the top bar.

The fix is to move "vrButton" out of `MoreMenu` and put it in `TopBar` right after "showHideButton", ahead of previewButton. I am assuming the order follows the layout; that still needs a look. No other entries change. Whatever code reads these arrays, probably to create or show/hide the groups, should then place the button in the right group. I still need to check that no code depends on vrButton being in the more menu, such as the show/hide logic for the more panel. A test should check that vrButton is active and tappable with the top bar, without opening the more menu.